The demodulator statistics update sometimes runs while other code is also reading or resetting the same rolling histories: the LDPC stats window behind the post-BCH frame error rate and the 60-entry LDPC iteration and PLP block histories. The lists can then be changed halfway through an enumeration or trimmed out of step with each other. The result is a "collection was modified" exception or garbage history min/max/average values on screen. These histories should be updated and read consistently, with no change to how the frame error rate or the history figures are calculated.

Each pass of the update gathers fresh demodulator counters and folds them into several rolling lists. `_ldpcStatsHistory` keeps up to 1000 LDPC samples, and the frame error rate comes from the difference between the newest sample and the oldest one. A negative delta clears the list and shows -1, and a zero delta shows 0. The triplets `_ldpcHisAvg`/`_ldpcHisMax`/`_ldpcHisMin` and `_blocksHisAvg`/`_blocksHisMin`/`_blocksHisMax` get one entry per valid sample and drop their oldest entry when the count reaches exactly 60. Each triplet is then walked with `foreach` to build a sum, a max and a min. None of this is synchronised.

A `_demodMutex` already exists in the class, so some other path probably touches the demodulator state from a different thread. That could be a reset on retune or a view reading the same lists. If that path clears or adds to a list while this method is inside `foreach`, the enumerator throws. If it runs between the three parallel `Add` calls or the three `RemoveAt(0)` calls, the triplet lists end up with different lengths and the min/max/average no longer describe the same window. The frame error rate has a similar hazard: `_ldpcStatsHistory[0]` could be read right after another thread empties the list. Where the other accessors are and which lock they take still needs a check, so I can confirm they really use `_demodMutex`.

My plan is to reuse `_demodMutex` and wrap each read-modify sequence in it: the frame error rate block, each append-and-trim block, and the enumeration passes. I could switch to concurrent collections, but that wouldn't keep the three parallel lists in step, and it wouldn't make the "read index 0, then compute" step atomic. Copying the lists before enumerating would still leave the mutation side open. A single existing lock is the least invasive choice, and it stays consistent with whatever other code already uses it. The critical sections hold only list operations and arithmetic, with no device calls, so holding the lock is cheap. C# `lock` is re-entrant, so if a caller already holds `_demodMutex`, nesting it here does not deadlock.

For the PLP block history, I'll keep the append, trim, enumeration and assignment of `BlocksHisAvg`/`BlocksHisMax`/`BlocksHisMin` in one locked region. The count used as the divisor then matches the sum that was built. The LDPC side takes the lock separately for append/trim and for the three enumerations. The `PostBchFrameErrorRate` writes to `_demodData` move inside the lock with the history they come from. The earlier `PreBitErrorRate` assignment is left where it is.

Behaviour should stay the same in every edge case. The trim still happens only when a count equals 60, so the histories settle at 59 entries. The block average is still integer division. `hMin` still starts at 1000, and an empty history still skips the assignments. A failed LDPC read still clears `_ldpcStatsHistory` and reports -1. A counter rollback still clears the window. No new blocks in the window still reports 0 rather than dividing by zero.

A test should run the update on one thread while another clears or reads the same lists under `_demodMutex`, and it should confirm that no enumeration exception occurs and that the three lists in each triplet always have equal counts. Deterministic checks should also confirm the unchanged results. Feeding 5000 more FEC blocks with 5 more uncorrectable ones should give 0.001. A falling counter should give -1 and an empty window. The histories should cap at 59. A block sum of 599 over 60 samples should truncate to 9.